This radio page has a few reliability problems. When the now-playing request fails, the log gets the return value of re-running the logging configuration instead of anything about the failed call. Any exception during the fetch or while filling in the page escapes unhandled. Hiding the page while an earlier listening-time report is still running can fail because the background worker is already busy. The report also reads the stopwatch late, so a quick re-show can reset the value first, and it is sent under the wrong station name. The report should record the actual listening time for this station.

Today GetDataGet builds an HttpClient, blocks on GetAsync("NowPlaying/Get"), deserializes the body dynamically, and fills the heading, subheading, image and StreamUrl from element 2. On a non-success status it logs `log4net.Config.XmlConfigurator.Configure()`. That re-runs configuration and logs its result, which says nothing about the request. The earlier handler with the same else branch does the same. Nothing wraps the method, so an unreachable host, a malformed body, or a missing index throws straight out of whatever called it. I'll log the response object itself on a bad status. I'll wrap the whole body in a try/catch that logs `ex.Message` with the exception. The other page this mirrors is being given the same structure, and it helps to keep them aligned.

The reporting path has two faults. In the IsVisible-changed handler, hiding the page calls `worker.RunWorkerAsync()` unconditionally. If a previous CloseApp call is still running, BackgroundWorker throws InvalidOperationException. Also, DoWork reads `stopwatch.Elapsed.TotalSeconds` on the background thread. By then the page may have been shown again, and the stopwatch is probably reset on show, so the reported time can be wrong or zero. One fix is to queue or cancel the running worker. The simpler one is to guard with `IsBusy`, capture the elapsed seconds on the UI thread, and pass them as the worker argument. DoWork then reads `(double)e.Argument`.

There are edge cases to keep. The zero check must now test the argument rather than the stopwatch, so a visit with no playback still reports nothing. Skipping the run when the worker is busy means that visit's time is dropped rather than reported. I accept that over a crash, but it is a real loss. The station name passed to CloseApp is "Stasie 2", which is wrong for this page. It should be "EVMEFEN Extra". The sibling page gets the same IsBusy-and-argument treatment. I should check whether other pages start a worker the same way.

Tests should pin four things. A failing HTTP response logs the response, not a configuration result. A thrown exception in GetDataGet is caught and logged. Hiding the page twice in quick succession does not throw, and the report sent carries the elapsed time read at hide, with the right station name. An elapsed time of zero should send no report.